The hangar end-to-end test drives the scripted hangar input through the starter ship's properties, weapon fitting and ammo reload, but it stops once the reload request reaches the server. Moving items from the hangar's item store into the ship's cargo is never covered, so a break there would go unnoticed. The test should keep running until the cargo load is done and check that the server accepted it, and its name should say so.

Right now the loop steps the input and runs engine frames for up to 300 seconds, until `input.Done` is true and the server log has a "HangarShipSetAmmoReq" line. The asserts then check the UI texts and the server log entries, ending with the ammo reload filling slot 0 to 10. The hangar.input script probably now goes further, into putting rounds from the store into the cargo. Even so, the loop can quit as soon as the input is done and the ammo request is logged, so later steps may never be checked. So the exit condition has to wait for the last request in the flow, "HangarShipTransformSingleItemFromMSStoreReq". The reload request comes earlier, so waiting for the last one covers both. I keep the reload assert as it is, so both steps are checked.

I add one assert for the exact log text "HangarShipTransformSingleItemFromMSStoreReq hangar 0 store item 1 x2 -> 0". That pins the store slot (1, where the rounds left after the reload sit), the count (2) and a zero result. A looser substring match would also pass if the server answered with an error. The test name grows to say it also loads the cargo. The input script itself still needs a look, to be sure it really does this step and that the log format matches. If it does not, the loop only ends at the 300-second limit and the assert fails, which is what we want.